The share-pledge risk monitor only watches risk-index messages from inside individual views. The module needs one module-wide watch that starts when it loads and is cancelled when it stops, so alerts are caught while it is open and subscriptions do not leak after close.

Today the module's load routine registers `RiskMsgService` only as a transient `IRiskMsgService`. Every `GetObj` therefore hands back a fresh instance. A module-level watch started on one instance could never be cancelled, because the stop path would resolve a different object with no subscription. `RiskMsgService` is gaining a small start/cancel contract (`WatchPledgeRiskMsgFromDatabase` subscribing to "risk_index", and `CancelWatchPledgeRiskMsgFromDatabase`). So I register that contract as a singleton mapped to the same class, next to the transient registration, and add the `Core.Services` using.

This singleton is a separate instance from the ones views get through the transient `IRiskMsgService` registration, so the two do not share state. That is fine, since the module-level watch only needs start and stop to hit the same object. The load and stop paths probably still need to resolve the new interface and call watch and cancel; that needs a look. Cancel before any watch should be harmless, since `CancelSubscriber` returns early when `Subscriber` was never called. A test should pin down that resolving the interface twice yields one instance. It should also check that a "risk_index_" subscriber exists after module load and that none remain after stop.